The JSON writer and reader in the installer don't handle special characters. A value or key that contains a quote, a backslash or a control character such as a newline (a Windows path, for example) produces broken JSON. Reading such text back cuts the string off at the first quote. Strings should survive a full write-then-read round trip unchanged, so that saved settings keep their exact text.

Right now MakeJsonByString just puts quotes around the raw text, and MakeJson writes keys the same way by hand. ReadString copies characters until it meets the next quote and does nothing special with a backslash. So a value like c:\d"e gives invalid output, and the reader stops at the embedded quote. The parse after that goes wrong.

I'll make MakeJsonByString escape quote and backslash with a backslash, and write anything below a space as \u plus four lowercase hex digits. I prefer \u for newline and tab over the short forms because one rule covers every control character. Keys should go through the same function so that both sides are handled alike. On the reading side, a backslash means the next character is taken literally. There are two exceptions: 'u' reads four hex digits, and b, f, n, r and t turn into their control characters. Anything else, such as \" or \\ or \/, stands for itself. That makes the reader accept the short escapes other writers produce even though ours never emits them. The function's summary comment has to say this.

Edge cases: a backslash at the very end of the text, or a \u with fewer than four hex digits, will throw an index error or a conversion error rather than being recovered from. That's probably acceptable for malformed input. The test should check the exact escaped output for a key containing a quote and a value containing a backslash, a quote and a newline. It should confirm that ReadJson gives back the same dictionary, and that a \t short escape decodes to a tab.